The SyncBaseLocalDB partial-class files in the InterfacesImpl namespace carry a long tail of using directives for namespaces they no longer draw on. That clutter hides the real dependencies and ties the files to other assemblies. Each file should import only what it actually uses, with behaviour unchanged.

This file imports InsERT.Moria.Zenrilio and its ConnectorAPI.ExtensionMethods part, InsERT.Moria.Sfera, the SDK alias, several ZenleZa.Quaralix namespaces (Server, Sync, Sorrento, Sorrento.Services), Zenrilio.ConnectorAPI.Model and ExtensionMethods, SyncGT.Connector.Settings, and the WelnoTec Extensions, Model, Server and MethodParameters namespaces. As far as I can tell, the class body relies only on Simple.Data, log4net, ConnectorAPI.Interfaces, SyncGT.Connector.Security and WelnoTec.ExtensionMethods, plus the System namespaces. So I keep those and drop the rest. The other partials need the same sweep. One of them also points at QuariLix.Connector.Security, and that should become SyncGT.Connector.Security.

The risk is an extension method or a short type name that only resolves through a dropped namespace. The SDK alias in particular could hide a qualified reference. A full compile decides this; a build error shows exactly what has to come back. The duplicate static _serviceArgs fields in two partials need to become a single declaration. Tests only have to confirm that behaviour is unchanged.